The Kubernetes tests can hang, and they carry some duplication. The task that waits for helm to write the wg-easy release file loops with no limit, so if the chart is never installed the test stalls forever and gives no useful failure. There are also two hosts-file tests that cover much the same ground. The wait should fail quickly with a clear message, and the overlapping hosts-file tests should become one.

Right now the background task in KubernetesTests polls `File.Exists(release)` every 100 ms inside a bare `while` loop. If the fake helm never writes the abp-wg-easy release under state/helm/dev-u1, the loop never ends. The test then hangs until the runner kills it, and nothing says why. I'll change it to a counted loop that asserts `i < 600` on each pass, with the message "helm never installed the wg-easy chart". That gives roughly a minute before a clear failure. I prefer an assertion inside the loop to a silent cap that falls through, because falling through would let the cluster simulation go on and fail later somewhere confusing. Because the loop runs inside Task.Run, the assertion failure probably only shows up when that task is awaited, so I should check that the test does await `cluster`.

Next, the hosts-file tests. The first one adds a crm block, checks the exact file text and then removes it. The second one replaces and removes records inside each tag while other tags sit next to them. The second scenario already covers add and remove, so I'll delete the first test and rename the second to Configure_hosts_file_replaces_and_removes_records_only_inside_their_own_tag. Its body stays the same. I still need to confirm that it checks the full tagged-block format, the begin/end markers, which the deleted test asserted exactly.